In the ghoul attack action, the boolean that makes sure each attack's particles start only once is named as if it tracked whether damage had been dealt. It has nothing to do with damage, so the name misleads anyone reading or extending the attack logic. Please rename it to describe what it actually guards, with no change in behaviour, so the particle timing code reads correctly.

Today the action keeps a field `damageDone`. It is reset to false in OnEnter, next to where `oldDirection` is recorded. In the else branch of OnUpdate it gates a one-time call to `closeCombatController.StartParticleGhoaulAttack(oldDirection)`. Each direction fires at its own normalized time in the clip: direction 0 at 0.6 or more, direction 1 at 0.62 or more, and direction 2 at 0.58 or more. The existing comment already admits the flag "only guards the particle start". So the name is the problem, not the logic. Someone could reasonably assume damage is applied here and add damage code under the wrong guard.

I'm renaming the field to `particlesStarted`. I'm updating the reset in OnEnter, the check, and the three assignments, and rewriting the comment so it no longer has to explain away the name. I'm not adding a second flag or restructuring the branches. The thresholds and the once-per-enter behaviour stay exactly the same. The field is private, so nothing outside this class should need touching, though I'll search the project for other references to be sure. If there were a test, it would check that the particles start exactly once per OnEnter, at each direction's threshold. Since this is a pure rename, a compile and a quick play of each attack direction should be enough.